The event log query that picks events newer than the start time computes its millisecond window by dividing ticks by a bare 10000. The number is correct, but its meaning is unclear to readers. The conversion should state its intent plainly so it can be checked at a glance.

The code builds an XPath filter on timediff(@SystemTime), and that function works in milliseconds. The window is a TimeSpan measured from startDT to DateTime.Now. Its Ticks are turned into milliseconds by dividing by the literal 10000. That is numerically right, since a tick is 100 ns. But a reader has to know that, and the literal is easy to get wrong the next time someone edits it, for example with a missing zero. Switching to TimeSpan.TicksPerMillisecond gives the same long value and makes the unit conversion say what it does.

I could use ts.TotalMilliseconds instead. But that is a double, and string.Format would then put a fractional value, possibly culture-formatted, into the XPath. Keeping integer tick division keeps the output an integer that truncates, so behaviour does not change. A test should check that the select string for a known TimeSpan holds the same integer millisecond count as before.